An IfThenElse whose chosen branch keeps running for a tick does not end when that branch finishes on a later tick. The branch's result seems to be taken as the condition's result again, so the branch restarts. The node should end as soon as its branch completes.

In doJob, the stack entry's se.myNode is meant to say which child has already been started, so a resumed tick does not run it twice. Today it only ever marks the condition. When myThen or myElse returns Running, the next tick resumes with that branch's result, but se.myNode still points at the condition. The result is then probably read as the condition's outcome, so on Success myThen is pushed and run again instead of the node finishing. I'll assign se.myNode to myThen or myElse just before pushing it, so a resumed tick knows which branch produced the result. I also need to check that the early check against myCondition, and whatever follows it, actually returns the branch's result in that case. The comment should change from "the condition" to "which child".

For the test, I'll wrap the node in a Sequence followed by a SetBoolVar that sets "done", then tick the Blackboard until "done" is set, capping the loop at 20 ticks so a broken tree cannot hang the test. Using IdleNode as the condition and Counter(1) as the then-branch should take exactly 2 ticks, assuming Counter(1) runs for one tick before it succeeds. A restarting branch would instead use up the 20-tick cap.